The SWMM5 domain result brokers refer to the SWMM output reader with the short form `SWMMResultReader.SWMMResultReader`. As namespaces and imports around this code change, that short form is likely to stop resolving, or to resolve to the wrong thing. The node bounding-velocity code is one of the places that uses it. Every reference to the reader class should point unambiguously at the class in `Syrofen.Calculations.SWMMResultReader`, so the project builds reliably. The velocity results it reports must stay exactly as they are today.

This class works out the inbound and outbound velocity at a node. It takes each mapped incoming and outgoing link and uses the SWMM reader's link velocity sign to decide whether flow in that link is reversed. The velocity it reports comes from the SW2 reader, Velocity2 or the other end's value. It then takes the maximum. Every one of these helpers takes the reader as `SWMMResultReader.SWMMResultReader`. That includes GetNodeVelocityInAtTime, GetNodeVelocityOutAtTime, GetMaxDirectionalVelocityForLinks, IsFlowReversedInLink, GetSwmmLinkVelocityAtTime, the over-time variants, GetBoundingVelocityDataForNode, GetIsReversedOverTimeForLinkIndex and GetLinkVelocitiesOverTime.

The trouble is how C# resolves that name. The file sits in `Syrofen.CivilStorm.Calculations.SWMM5.Domain`. A leading `SWMMResultReader` is looked up through each enclosing namespace and the file's imports before it reaches `Syrofen.Calculations.SWMMResultReader`. The `using Syrofen.Calculations.SWMMResultReader` directive may also bring a type with that same simple name into scope. So whether the short form binds to the intended class depends on what else is visible. That is probably why builds break or become ambiguous as the surrounding usings shift, and several sibling brokers are losing unused imports at the same time.

I considered adding a using alias for the reader type, as one sibling file does for `SW2Results`. But an alias sits at the top of each file and is itself subject to the same lookup quirks. Writing the full name `Syrofen.Calculations.SWMMResultReader.SWMMResultReader` at each parameter site is wordier, but it can be captured only by a member named `Syrofen` in an enclosing namespace. It is also the form I'm using in the other brokers' GetValue, GetNodeValue, GetLinkValue and similar methods, so the whole domain layer stays consistent. I'll leave the other short forms alone, such as the SystemResultFacade reference elsewhere, unless the compiler objects to them.

This is purely about how types are named. None of the logic changes, and I must keep it that way. GetMaxDirectionalVelocityForLinks still returns 0.0 for an empty selection because of DefaultIfEmpty. IsFlowReversedInLink still treats zero velocity as not reversed, because the comparison is strictly `< 0.0`. A node with no mapped flowing links still reports 0 rather than NaN. GetBoundingVelocityDataForNode still ignores its `isIn` flag, and direction is applied in the callers' loops. GetMappedLinkedIndicesForNode still filters on IsMappedLink before taking LinkIndex.

Alongside this, I am tidying the sibling brokers. Imports that are no longer needed come out. One whole-run statistics broker gets a GetValuesOverTime override that returns `NaNDoubleArray(scenarioID)`, matching the other statistics brokers. I'll still need to grep the rest of the SWMM5 domain project for remaining `SWMMResultReader.SWMMResultReader` references and qualify them too.

Verification is mainly that the project compiles with no ambiguity errors. Beyond that, a regression test should pin the velocity behaviour. Take a node with one forward incoming link and one reversed outgoing link: the "in" value is the max of the forward incoming link's Velocity2 and the reversed outgoing link's velocity, and "out" is the mirror of that. A node whose links all have exactly zero SWMM velocity should group them with forward flow. A node with no mapped links should yield 0. The over-time arrays should match per-time-step GetValue results at each step.